The online restore test that checks whether routers come back after a restore fails whenever the routers page holds more than one router. Picking the router's records view currently assumes the tree contains a single node. The test should instead pick the router it created, "Restored", so it stays reliable when other routers are present.

Right now OnlinePagesTests.SelectRouter gets the routers tree from the page's RoutersList and calls Assert.Single on its top-level nodes. It then selects that node's Id and returns the NumberRouter view. The restore test names a router "Restored" in its dialog and later reopens RoutersMain after the restore. If any other router exists in the tree, Assert.Single throws, so the test breaks for a reason unrelated to what it checks. I could clear other routers first, but that adds setup and is fragile. Selecting the router by its node text is more direct.

I'm adding an optional name parameter to SelectRouter. When it is null, the helper keeps the Assert.Single behaviour, so other callers don't change. When it is given, it takes the one node whose Text equals the name. Both call sites in the restore test pass "Restored": the one before adding the "421" prefix row and the one after reopening the page. That way the test asserts on the same router's records.